Tests that wait on a callback-based server call each repeat the same three lines: a local flag, the call with a lambda that sets the flag, and an assertion that running the game until the flag flips succeeds. The wait should be a single readable statement, so the tests read as what they check.

In the start test, reading the synchronized profile back goes through a local `profileRead` flag. `belvinia.SynchronizeProfiles` gets a lambda that sets it, and then `Assert.True(game.RunUntil(() => profileRead))`. Belvinia tests repeat the same pattern for `UpdateTournamentInfo`, inventory changes and `Logout`. One test file even keeps a private `Wait` helper for it. Each copy is noise, and it leaves room for mismatched flag names.

I want the harness to own this, through a `game.Await(done => ...)` call that takes an action receiving a completion callback and runs the game until that callback fires. It should fail the test if the callback never comes, as the `Assert.True` does now. Keeping it on `GameHarness` rather than in each test class lets the private `Wait` go and keeps frame-running in one place. The profile-string assertion after it stays the same. Tests should pin down that the loop stops once `done` fires and that a missing callback still fails the test.